Submitting the tender fails when any package group in the grid has no tender file yet, for example a group the bidder did not choose. The size check crashes on that empty row. A group without a file should count as size zero so submission proceeds.

The pre-submit loop over gvPackgroup.Rows reads c_Tenderfilesize with Value.ToString(), strips "M" and compares the number against TenderFileSizeMax. A row with no tender file probably has a null cell value, so ToString() throws before any comparison happens. I want a missing size to mean 0. Casting with "as string", using the null-conditional Replace, and relying on Convert.ToDouble(null string) returning 0 gives that. The row then passes the check, and no extra branch is needed. An empty string would still fail to parse, so I should confirm what the grid actually stores for file-less rows. A non-string value would also become null, and so 0.

For the test, the existing submit scenario should delete G2-0001.doc so that the unchosen group has no tender file. Submission should then continue to the receipt step instead of crashing.